The verification helpers contain the same "this operation must be rejected" check several times under different names: mustFail, guard30, Fails and OperationRejected. Each runs an action, accepts InvalidOperationException or UnauthorizedAccessException as the expected rejection, and otherwise throws "İşlem reddedilmeliydi.". Tests for different releases pick whichever copy was nearby, so the suite is harder to read and a change to what counts as a rejection would have to be made in several places. There should be one shared rejection check that every verification test uses, with the same behaviour as today.

Four helpers in the Verification partial class do exactly the same thing. mustFail, guard30, Fails and OperationRejected each call the action, return quietly on InvalidOperationException or UnauthorizedAccessException, and otherwise throw an Exception with "İşlem reddedilmeliydi.". guard30 is only written across more lines. Nearby there is also Fail, which catches the same two exception types but throws "İşlem reddedilmedi.". So even the failure wording has started to drift.

The duplication comes from each batch of tests (3.0, 4.0, 4.0.3) bringing its own assertion helpers. Assertion helpers like Check, Expect, OperationCheck and CheckScreen only differ in their messages, so I leave them alone here. The rejection helpers, though, have no per-batch difference at all. I want one helper, Rejects, in a single place, and every caller moved onto it. I considered keeping one of the existing names, but mustFail and guard30 read as tied to specific sections, and Fails sits too close to Fail. A neutral name that reads well at the call site ("Rejects(() => ...)") is clearer. I also don't want aliases that forward to it, because then the clutter stays.

The semantics must not change. Rejects should treat only InvalidOperationException and UnauthorizedAccessException as a pass, let any other exception propagate, and throw when the action succeeds. Otherwise tests could pass or fail differently. I'm leaving Fail in place for now. Its message differs, and I'd rather check its callers separately than fold it in silently.

Call sites to move include the 3.0 sale-over-stock and bulk-price checks that use guard30, the stock-change checks that use mustFail (duplicate request id, removing 22, setting 21), and a licence-related check that uses mustFail. Fails and OperationRejected probably have callers in other Verification files that still need a look. Because the old names disappear, any caller I miss will fail to compile, which makes them easy to find. The tests themselves then pin the behaviour down: each rejection case should still pass, and the state checks after them (stock staying at 21, the price staying at 132) should still hold.